The package rule list window still checks dialog results against `Dialog.STATUS_OK`, while the windows it opens now end with `IDOK`, and other setting windows have moved to `IDOK`. The add and edit handlers should compare against the shared constant, so a successful save refreshes the list.

Today `OnClickAdd` and the edit handler open `PackageRuleEditWindow` through `DoModal<PackageRuleEditWindow, int>`, passing 0 for create mode or the checked row's `RecId()` for edit. They refresh `#package_rule_list` only when the result equals `(int)Dialog.STATUS_OK`. The edit window's save path now calls `EndDialog(IDOK)`. The other setting windows are dropping `DLGRET.OK`, `BaseWindow.RESULT_OK` and `Dialog.OK` for the same `IDOK`. If this caller keeps the old constant, the comparison will probably fail to match, or may not compile, and the list will not refresh after a save.

The fix is to compare both calls against `IDOK`. The generic `DoModal` signature and the refresh-only-on-OK behaviour stay as they are. A cancel should still leave the list untouched. A test should pin down two things: saving in create mode and in edit mode refreshes the list, and closing without saving does not.